Our grids run a helper that swaps every auto-generated, data-bound column for a freshly built copy. The copy carries over only a handful of settings, which can quietly change how columns look or behave. The grids should keep the columns they are actually given, with no rebuild step.

Today GeneraltOszlopokRogzitese goes through every column where IsDataBound is true. For each one it creates a new column of the same type through Activator.CreateInstance and copies only Name, DataPropertyName, HeaderText and ValueType. It then removes the original and inserts the copy at the same index. Any other setting on the generated column, such as width, format or read-only state, is probably dropped. The helper also assumes every column type has a parameterless constructor. It exists only as a workaround for Mono rebinding the source when the grid is shown, and that is not enough reason to keep rebuilding columns behind the grid's back.

I'm deleting the extension rather than making it copy more properties, since any copy list can miss something. Both call sites must go too. One is in initCols, right after AutoGenerateColumns is set to false. The other is in the partner grid, right after AutoGenerateColumns is set back to false. I'll still need to check that the partner grid's columns are as expected once the helper stops running, with SetupColumns now running directly after the bind. A test should bind a source and confirm the generated columns keep their original instances and settings.